When a mirror's reflected beam moves off a mirror or a light-sensitive eye, the target stays lit. It can be hit by another mirror or eye, or blocked, or the reflection can stop. In every case the downstream mirror keeps reflecting and the eye keeps its doors open. Puzzles then stay solved after the light is gone. A mirror should switch off whatever its beam no longer reaches.

Right now the reflection raycast in Mirror only ever activates things. When it hits layer 18 it overwrites `lastMirror` with the new mirror. When it hits layer 19 it overwrites `lightActivator`. When nothing is hit it just hides `rayRenderer`. The old reference is lost in each case, so nothing ever calls `DeactivateReflection` or `Revert` on the object the beam has left. I want to remember the previous mirror before the lookup and deactivate it when it differs from the new one. That check has to come after the self/incoming-mirror guard that nulls `lastMirror`, because a beam bouncing back on itself should count as having left the old target. Hitting an eye must also drop any previous mirror, and it reverts a previous, different eye. When the ray hits nothing, both mirror and eye are released and cleared. Comparing against the new target, rather than deactivating every frame, avoids flicker on targets that stay lit.

LightSource has the same gap, so it needs the matching treatment. Its mask also has to include layer 19 so it can reach eyes directly. Tests should cover a beam that swings from one mirror to another, from a mirror onto an eye, from one eye to a nearer one, and onto nothing. Each time, the doors of the abandoned target should close. A single-activate eye should still open again after a restore.